The absences business code still logs failures through the old ISYSLogging library (ISYSLog), while the rest of the codebase is moving to the welrobex common logging. Cancel-request failures should be logged through the welrobex logger, so that all logging goes to one place.

Today this class imports ISYSLogging. When an event cancel request throws, its catch block calls ISYSLog.Exception with the message "Event cancel request failed", the category "Failure" and the exception. It then writes "Failed due to: " plus the exception message into e.Response and returns e. The only problem is the dependency on the old logging namespace. Other parts of the business layer are switching to welrobex.Common.Logging and its WELROBEXLog class, and the data-layer imports already come from welrobex.Common.

I'll swap the using directive and the call site. WELROBEXLog.Exception is probably called with the same arguments as ISYSLog.Exception, since other call sites being switched keep the same arguments. The message, category and response text stay the same, and so does the control flow. A sibling absences class has an identical catch block and needs the same edit. I'll also look for any other remaining ISYSLog references, because the project reference to ISYSLogging can only be dropped once none are left. A test should force the cancel path to throw and check that the response starts with "Failed due to: ".